The collection extensions only offer a coroutine that visits elements one at a time and waits after each one. Callers also need to handle every element in a single pass, stop early when a callback signals done, and get back a coroutine that yields what the callbacks returned.

The existing sequential helper, described as calling the action with each element and its index in turn, waits on whatever the action returns before it moves on. That suits staggered work, but it does not fit the case where I want to start every element now and only gather what each call handed back. I am adding an immediate counterpart, For, which takes the element and its index, plus ForEach, which drops the index. The early-stop rule is a boxed bool: if a call returns true, the loop breaks. Any bool result, true or false, is left out of the collected list. Everything else, including null, is added and returned later through the list's enumerator.

Because the loop runs eagerly before anything is yielded, the returned IEnumerator is just a replay of the results, not a live coroutine. Tests should check that the index increments, that iteration stops right after a true result, that false is skipped but does not stop the loop, and that null results are kept. I should also check how callers in other files use these helpers.